Image upload columns sometimes fail to show their picture. When the value passed in for display is the field's value object rather than its stored text, rendering breaks instead of producing the image markup. Either form should render the same picture.

At the point where the column builds its display HTML, the code takes the incoming value and hard-casts it with (string)value before stripping non-breaking spaces and "<br>" and handing the text to the CAML HTML lookup. That cast only works when the value is already a string or null. When it arrives as the field's value object, the cast throws, and the item or view shows an error instead of the image. Calling value.ToString() handles both the stored-text and value-object forms, as long as that object's ToString gives back the stored markup, which I still need to confirm. I still need to check whether value can reach this spot as null.

While in this class I'm also writing the attribute as CLSCompliant(false), the short form of CLSCompliantAttribute, not of CLSComplianceAttribute. A test should save an item with an uploaded picture and check that the display and list views render the img tag pointing to a file served as an image.